Several review-screen test classes each carry their own copy of the same steps. One handles the "run the analysis?" prompt after a search, and others read grid rows, check boxes, row keys and popup URLs. The helpers should live in one shared place so the copies cannot drift apart and later fixes are made once.

Here the Search helper sets the cycle, route, compare and "Cycle" conditional and clicks btnSearch. If the page then contains "shellAnswer_", it clicks that answer and searches again before returning the browser. The same if-block appears in the other review-screen test classes. Some of them also keep private copies of Row, CheckBox, Key and PopupUrl with identical regexes. I'm moving all of that into a static ReviewScreen class. I'm not using a base test class because most of these classes already rely on `using static` for TestDatabase, and the same style lets each file call the helpers unqualified.

In this file that means adding `using static Welririx.Tests.ReviewScreen` and passing the browser from the btnSearch click through RunAnalysisWhenAsked. The behaviour must stay identical, including when no prompt appears and the browser comes back untouched. The other files also need their private duplicates and any `using` directives they no longer need removed, so that the shared helpers are the ones called. The existing tests are the check: they should pass unchanged, both for a cycle that has no analysis yet and for one that already does.